The tick coroutine that fires Lua's TickNotify runs the bookkeeping (drop one-shot ticks, clear bExcuted on repeating ones) in two places: after a normal call and again in the error handler. The copies can drift apart. One path should do it, with errors still logged.

Today the coroutine waits fTime, calls CallLua("TickNotify", nId, bOnce), and then removes the entry if bOnce or resets bExcuted. If anything in that block throws, the single catch checks m_dictTicks.ContainsKey(key). If the key is still there, it logs the exception and runs the same remove/reset branch again. If the Lua callback unregistered the tick, the entry is gone and nothing is logged. That also covers the KeyNotFoundException that probably comes from indexing a removed key after a successful call.

I'll wrap only the CallLua call in its own try, with a catch filtered on ContainsKey(key) that logs. That way the bookkeeping after it runs once, for both a clean and a failed Lua call. The outer catch becomes empty. It absorbs the missing-key case, including a Lua error raised after the tick was removed, which slips past the filter. The filter is checked when the exception is thrown, before unwinding, earlier than the old handler checked inside its catch body. A test should cover a throwing one-shot tick (logged and removed), a throwing repeating tick (logged, bExcuted reset), and a callback that removes its own tick (no log, no crash). One cost: the empty outer catch also silently swallows any other failure in the bookkeeping.